The ice cube script uses names that mislead anyone reading the freeze logic. The field holding how long a cube waits before freezing a neighbour is called freezeTime, which reads like a timestamp even though it sits next to LastFreezeTime, a real timestamp. The loop over adjacent fruit names each one "decoy" and uses an unusual index name. This makes the timing check and the eligibility rules harder to follow and easy to misread. Please give these clearer names that say what they hold. Gameplay must stay exactly the same: same delays per difficulty, same freeze conditions.

Today IceCube keeps a float, freezeTime, set in setup to 7 + (5 − difficulty) for angry ice and 6 + (5 − difficulty) for plain ice, with a default of 6. Each update adds Time.deltaTime to counter, and once counter passes that value and the static LastFreezeTime is older than Time.fixedTime minus it, the cube calls Freeze. The trouble is that freezeTime and LastFreezeTime look like the same kind of value, yet one is a duration and the other a moment, so the comparison LastFreezeTime < Time.fixedTime − freezeTime is confusing to read. Calling the field freezeDelay makes it plain that it is a wait length. The existing comment already speaks of a "delay", so the new name matches how the code is described.

In Freeze, the loop variable ii and the element name decoy hide what is going on. These are just the adjacent fruit being checked: not a bomb, not locked, not destroyed, landed, and on a map cell valued 1 to 5. I'll rename the index to i and the element to neighbor, matching the neighbors list. I'm renaming rather than pulling the long condition into a helper, because I want a pure rename with no change in structure or evaluation order. The break for plain ice and the LastFreezeTime update stay where they are.

Both names are private or local, so nothing outside the class should refer to them. A quick project search for freezeTime is still worth doing in case a serialized field or reflection uses it. Since the field is private and not marked serializable, scene data should probably be unaffected. A check should confirm the same delay at difficulties 3 and 5 for both ice types, plain ice freezing only one eligible neighbour, and angry ice freezing every eligible one.